The text input field still uses the old, inconsistent set of input event names, while the other widgets are moving to one shared set. Its action and focus-traversal notifications go out under a different event kind than the buttons, toggles and scroll panes use. So listeners that handle the common action kind miss Return, Escape, Tab and gamepad navigation coming from a text field. The field should use the same event vocabulary as its siblings for text changes, typed text, mouse dragging, arrow or gamepad focus moves, and actions, so focus traversal and actions behave uniformly across widgets.

Today the text field reports almost everything through its own names. `setText` resets `selectionIndex` to -1, updates the caret and fires `InputEvent.INPUT_CHANGED`. The key handler fires `InputEvent.INPUT_ACTION` for four cases: Return or KeypadEnter (with `action`), Escape (with `FOCUS_TRAVERSE_ESCAPE`, after clearing the selection), and Tab or Shift+Tab (with forward or backward traversal). The Custom gamepad branch fires the same `INPUT_ACTION` for codes 20, 19, 2 and 3. The switch in the event handler also matches `MOUSE_DRAGGED` for drag selection, `KEY_TYPED` for inserting `Input.inputString`, and `JCP_POV_CHANGED` / `JCP_BUTTON_RELEASED` for buttons 12 and 13.

The problem is vocabulary, not logic. The button and toggle widgets are being moved from `ACTION_PERFORMED` to `ACTION_EVENT`. The scroll pane is being moved from `FOCUS_TRAVERSE` to `ACTION_EVENT`. Once `InputEvent` carries only the unified names, this field no longer matches them. Any container that routes focus by looking for `ACTION_EVENT` carrying a `FOCUS_TRAVERSE_*` value would never see traversal requests from a text field. So I'll map each old constant to its counterpart in the shared set:
- `INPUT_CHANGED` becomes `TEXT_CHANGED`.
- Every `INPUT_ACTION` becomes `ACTION_EVENT`.
- `MOUSE_DRAGGED` becomes `MOUSE_MOVED`.
- `KEY_TYPED` becomes `TEXT_TYPED`.
- The two joystick cases become `ARROW_PRESSED` and `ARROW_RELEASED`.

I could add aliases to `InputEvent` so the old names keep working. That would leave two names per meaning, and the point of the sibling changes is that there is one. Renaming at the call sites keeps the behaviour of each branch intact. The payloads (`action` and the `FOCUS_TRAVERSE_*` values), the `break` structure and the guards all stay as they are.

The mouse case needs the most thought. `MOUSE_MOVED` is probably broader than a drag event: it may arrive with no button held. The existing guard already bails out unless `mousePressed` is true and the point is inside `bounds`. Plain hovering therefore should not move the caret or extend the selection, and I'm keeping that guard untouched. The arrow cases are similar. Both `ARROW_PRESSED` and `ARROW_RELEASED` fall into the same block, and each fires traversal only for button 12 or 13. I should check how `processInputEvent` or the dispatcher delivers these events, because if it sends both press and release for one physical push, focus could move twice. The escape branch keeps clearing `selectionIndex` before it notifies. The gamepad branch still compares against raw codes 20, 19, 18, 2 and 3 instead of named `Gamepad` constants like the other widgets use. Their meaning is unclear, so I'm not touching them here.

Other places still need a check. Listeners and focus managers that switch on the old text-field names (`INPUT_ACTION`, `INPUT_CHANGED`) must be moved to `ACTION_EVENT` and `TEXT_CHANGED`. Whatever produces typed-text events has to emit `TEXT_TYPED`, and whatever produces drag motion has to emit `MOUSE_MOVED` to this widget. Otherwise the field compiles but goes quiet. The remaining widgets in the package need the same sweep.

Tests should pin down the following:
- Calling `setText` emits `TEXT_CHANGED` and leaves no selection.
- Return and KeypadEnter emit `ACTION_EVENT` carrying the field's `action`.
- Escape clears the selection and emits `ACTION_EVENT` with `FOCUS_TRAVERSE_ESCAPE`.
- Tab and Shift+Tab emit forward and backward traversal.
- With a Custom gamepad, codes 2 and 3 traverse backward and forward.
- Buttons 12 and 13 traverse backward and forward on arrow events.
- A `TEXT_TYPED` event inserts `Input.inputString`.
- A `MOUSE_MOVED` event changes the selection only while the mouse is pressed inside the bounds, and does nothing otherwise.